The HTTP connection class in the CGI library stores its captured error in a private field whose name is misspelled as `_exeption`. The misspelling makes the code harder to search and read, and it stands out beside other spelling cleanups in the framework. Rename the field to the correct spelling everywhere in this class, with no change to how errors are captured, wrapped, logged or rethrown.

At present the class keeps an `_isErr` flag and a `System.Exception _exeption` field. The worker path sets both when a request fails. `Send()` then checks the flag. If the stored exception is not exactly a `WebException`, it logs a "NotWebException" debug line and throws a new `WebException` that wraps it, with `WebExceptionStatus.Timeout`. Otherwise it logs a "WebException" line and rethrows the stored instance. The only fault is the field name. It is private, so the rename stays inside this class: the declaration, the assignment in the catch handler, the type check, the two log messages, the wrapping constructor's message and inner-exception arguments, and the final `throw`.

I'm doing a plain rename, not reworking the error handling. The aim is readability, and a behavioural change such as using `is WebException` in place of the exact type comparison, or preserving the stack on rethrow, would widen the scope. The log strings stay as they are. Other framework files are getting similar spelling fixes (`_languege` and the `contant` locals), so this fits that sweep. Because behaviour should not change, a test should show that `Send()` still wraps a non-`WebException` failure with Timeout status and the original as the inner exception, and still rethrows a `WebException` unchanged.